In the digital channel form, the add-channels handler and the timeout-inhibit handler use opaque local names like num and num2. Readers have to work out that one is the requested count and the other the free slot total, or a row and a list index. Give these locals descriptive names without changing behaviour.

The add handler reads UPADDn.Value into num. It computes num2 as 256 minus the sum of Adim.CHAn and Adim.CHDn, and clamps num down to num2 when it is larger. It then calls ADD数字信道1 while Adim.Working is held true. The timeout handler takes the row from Zdgv1控件Hide and the selected index from CB超时禁发时间DP4. It writes that index plus 3 into column 44 of Adim.CH. The comments already explain the meaning, but the names num and num2 carry none of it, and each method reuses them for unrelated things. I'm renaming them to count, freeSlots, row and index.

This is purely a local rename. The arithmetic, the greater-than comparison, the clamp, the checked block and the byte cast all stay exactly as they are. Nothing outside these two methods refers to these locals, so nothing else needs touching. A test only needs to confirm unchanged behaviour. With 200 analog and 40 digital channels, a request for 30 should still become 16. Selecting index 0 should still store 3.